If a help folder is given with a trailing separator, such as "C:\h\", the names stored in the generated help XML are wrong. On Windows, .html pages can also be picked up twice, because the "*.htm" search matches them as well. A folder should give the same file names whether or not it ends with a separator, and each page should be listed once. That keeps generated and merged help files consistent.

In CreateNamespace I change every backslash in root to '/' and then test whether the combined FolderName/FileName path starts with it. If it does, I cut off root.Length + 1 characters. When root already ends in a separator, that +1 eats the first character of the relative name, so "C:\h\" and "C:\h\a\x.htm" give "/x.htm" and not "a/x.htm". I will trim any trailing '/' after unifying the separators, so the +1 always removes exactly one separator. I prefer this over checking whether root ends with a slash before each cut. The companion code that writes resource-file entries has the same off-by-one against TargetTemplate, and it needs the same trim, against both the primary and the alternate separator.

GetFilesToTranslate has a second problem. On Windows, Directory.GetFiles with "*.htm" also returns .html files. Those files are already in the "*.html" list, so each .html page appears twice. I will keep only results whose extension is exactly ".htm", compared case-insensitively, and that needs System.Linq. The tests should call help generation again with a trailing separator, for both the plain case and the old-translations case, and assert that the sorted file names are still "Content/Settings.htm", "Content/Welcome.htm" and "Project/TOCs/Primary TOC.fltoc".